When a sub-model is edited inside an assembly part, the parent combined transform picks up the assembly part's matrix twice. This puts the editing view and the edit math in the wrong place. The stored combined transform should hold only the chain of editing parts, with the assembly transform applied once.

Right now `updateParentCombinedTransfom` starts its accumulator from `_assemblyManager.EditingPart.TransformMatrix` when an assembly part is being edited, and from identity otherwise. It then multiplies in each part of `EditingPartHList` in order. The comment on the new version says that the getter for this combined transform already applies the assembly matrix, and I should confirm that in the property. If it does, then any use while an assembly part is being edited gets the assembly matrix applied twice. I can't fix this in the getter, because callers probably rely on it returning the full world transform. So the clean fix is to have the stored value start from identity and leave the assembly part to the getter.

Edge cases: if there is no assembly part, nothing changes. If `EditingPartHList` is null, the stored value is now just identity. A test should edit a nested chain [P1, P2] under a translated assembly part. It should check that the stored matrix equals P1 * P2 and that the getter returns the assembly matrix times P1 * P2, with the assembly applied exactly once.